The typed commands that press menu and popup buttons (like, star, shop, stats, noads, sound on/off, revive, video, close) still reach a button's script when its menu or popup is closed. A script can press buttons that no player could see or tap, so the jobs and rule tests can pass on paths the game never allows. A button that is not on screen should fail the way a real press would, with a clear logged error. Number arguments should also behave more predictably: a missing or unreadable number should count as zero, not reject the whole command.

Today `Command` splits the line and runs one switch inside a try. The button commands go through `Menu()` and `Revive()`, which call `Resources<T>()`. That looks through the PopupManager object's children with inactive objects included, then falls back to a GameObject named "FlowButtons". The comment says this on purpose: a closed menu's buttons "still find their script, as a stale reference would". This is the problem. `GetComponentsInChildren<T>(true)` finds a closed Popup_Revive or a hidden FlowButtons, so "revive" or "shop" works even when nothing is on screen. I want a lookup that finds only active objects. `FindObjectOfType<T>()` does that, and it is already what "shake" uses for DailyButton. So I'll have one `OnScreen<T>` helper that throws "… is not on screen" when it finds nothing, and remove the PopupManager path and the dummy `new GameObject()` fallback with it.

The error handling is the other tangle. One exception filter decides what counts as a logged button failure and what counts as an unrecognised command. An IndexOutOfRangeException or FormatException means a bad argument and returns false, unless the command is "select", in which case it is logged. Everything else is logged. This ties argument parsing to the button calls. It also means a real IndexOutOfRangeException thrown inside a button handler would turn the command into "unknown". I'd rather parse the arguments first and keep the try only around the button itself. A small `Press` wrapper runs the action, logs any exception with `Debug.LogException` (the same way Unity logs an exception from a button's handler), runs a frame, and returns true. Then every button command reads the same way, and "select 3", which the rule tests expect to throw IndexOutOfRangeException from `getCharacter`, gets logged like any other press.

For the arguments I'll parse up to two numbers with `float.TryParse` and InvariantCulture into a two-element array, so anything missing or unreadable stays 0. "hold" with no coordinates then holds at (0, 0), and "wait" alone waits 0 seconds. Both are now accepted, where before they returned false. "select" casts the first number to int, so "select x" selects character 0 and "select 1.5" selects 1. According to the tests, "select -1" gives the first character. The sound cases compare against the second word or an empty string, so a bare "sound" still falls through to default. An empty line now switches on "" and returns false directly, without indexing `words[0]` and getting caught by accident.

Tap, hold and release keep their frame behaviour. Tap still sets the pointer down, runs a frame, lets go, and ends with the shared trailing `Host.RunFrame`. Hold and release break into that same trailing frame, and "wait" still returns straight after `Host.Run`. Nothing around the pointer commands catches exceptions any more, but they only touch the host and Input, so I don't expect them to throw.

Other code may rely on pressing hidden buttons. That needs a look. Any job script or test that sends "close" or "shop" after its popup has gone would now log "is not on screen" instead of acting. That is the intended behaviour, but scripts may need reordering. Status() and the rest of the file should not need changes.

Tests should pin down three things. A button command on a closed popup logs the not-on-screen error and does not change the game's state. The same command while the popup is open works as before. "select" past the last character is logged, not reported as an unknown command. I'd also cover a few arguments: "hold" with missing numbers, "sound" with no word returning false, and an empty line returning false. The new rule and job tests drive play, tap and the popups through `Do`, so they exercise the normal on-screen path.